The report-parameter processing code in this class is hard to read because its local variables carry cryptic abbreviations such as par, dic_res, xse, sst, sstl, xsel, xx, sbx, xcs, xs, xe, sr, zf, ze, xcssf, xd, xbx, xw, xm, xscs, xsename and tmp. Anyone maintaining the per-type handling (max counts, value collection, schema attributes, custom-scheme extraction, scheme names) or the text and XML output has to decode each name. I want these locals renamed to descriptive names so the logic is easier to follow, with no change in behaviour or output.

The processing switch handles several ParameterAutoReportType cases, and each declares short, opaque locals. In GetMaxCount, `par` holds the split ParameterPath and `dic_res` maps the ancestor node to a count. In GetValue, `xse`, `sst` and `sstl` are the schema element, its simple type and that type's list content. In CheckSchemeAttribute, `xsel`, `xx` and `sbx` collect the matching schema elements, the root's attribute value and the joined output. The custom-scheme branch is the densest: `xcs` is the temp folder, `xs` the loaded XmlSchema, `xe` the node's schema element, `sr` the split publisher params, `zf`/`ze` the zip file and entry, `xcssf` the extracted path, `xd` the default document, `xbx`/`xw` the decoded bytes and their writer, and `xm`/`xscs` the loaded XML and the combined document. The two output routines each split Value into `tmp`.

None of this is a defect. The trouble is that the names say nothing about their role. The comments already explain intent, such as grouping matches per record or unpacking a schema archive into a temp folder. The names should carry the same meaning, so that a reader does not have to cross-reference each abbreviation with its initializer.

I'm choosing plain local renames over restructuring, for example extracting the archive unpacking into a helper, because I want this change to be purely mechanical and easy to review. The names I pick describe the role: pathSegments, countsPerRecord, valueSchema, simpleType, simpleTypeList, attributeSchemas, rootAttributeValue, attributeValues, customSchemeFolder, customSchema, nodeSchema, paramParts, zipFile, zipEntry, entryFileName, defaultDocument, documentBytes, writer, customXml, customDocument, schemeElement, and values in both output methods. `sb` in GetValue and `fileName` stay as they are.

The risk in a rename like this is collision or shadowing. All switch cases share one scope in C#. `xs` is an XmlSchemaElement loop variable in CheckSchemeAttribute and an XmlSchema local in the custom-scheme branch, which is allowed because each sits in its own nested scope, but the two still get distinct names; here that becomes schemaElement and customSchema. The new names must also not clash with `sb`, `res`, `node`, `document` or fields such as Value and Count. `writer` and `zipFile` are scoped by their using blocks. `values` appears in two separate methods, so it is fine in each. Every reference has to be updated, including the while condition that reads `par[0]`, the `(int)ze.Size` cast, and the `string.Format` call that builds the CustomScheme.xml path.

Behaviour must stay the same. In GetMaxCount, a two-segment path still compares res.Count directly, and null prev_node is still skipped. GetValue still decides on the ChoiceDropDown attribute and the list type. CheckSchemeAttribute still overwrites Value. The custom-scheme flow still flattens entry names, writes CustomScheme.xml and deletes the folder recursively. The output loops still drop the trailing newline when the split yields any entries. Since these are locals, no other file should need changes, though I'll still confirm the project builds.

Existing tests, or a quick before/after comparison, should show that the printed ParameterPrintInfo sequences and the generated `<param>` XML are unchanged for each parameter type. The cases to cover are GetMaxCount with two-segment and deeper paths, GetValue with linked parameters, and CheckSchemeAttribute output with empty attribute values. For the custom-scheme path, the linked parameter should still accumulate results from each custom document.